The gold confirmation that appears before any gold purchase shows only a clipped line, "Pay 10 gol", and gives no way to stop being asked. Players who buy stamina over and over on the training screen must confirm every time. The prompt should read properly, showing the price as "Pay N gold? " followed by what is being bought. It should also offer a "Don't ask again" tick. Once that is ticked for stamina, the server should be told, and later stamina buys should go through without the dialog. All other gold prompts should keep asking as before.

Today every gold-spending action puts up the same confirmation with `button_queding_new_normal`. Its label reads only "Pay N gol", which is clearly cut off. The tests across shop, grave, anecdote, arena, pointrace, eight, guild and nation war all match on that clipped fragment. The stamina test on the training screen clicks `button_goumai_normal`, confirms, and checks three things: stamina goes up by one, gold goes down by 10, and exactly one 0x0030 is sent.

The wanted behaviour needs two things from the dialog. It needs a longer message that carries the "?" and names the purchase. It also needs a tickable "Don't ask again" control. Ticking it should send op 0x0022 (logged as CSConsumeTip_0x22) to switch that prompt off for the account, and the purchase should still go ahead. I keep the suppression tied to the kind of prompt, here stamina, rather than to the dialog as a whole. A global "never ask" would silently drop the confirmation for shop, arena and revive purchases, and those tests still expect to be asked.

Because the message text changes for every caller, each existing assertion on "Pay N gol\"" breaks, since the closing quote no longer follows "gol". Those assertions should match the stable prefix "Pay N gold? " without a closing quote. That way they do not depend on whatever follows, which differs per purchase and may itself be clipped by the label width. The label in the stamina case shows "Pay 10 gold? Buy stami", so I assert exactly that string there. The text is truncated even now, and asserting it exactly pins the layout. I need to update those call sites in the other test classes too, including the `Confirm` and `WaitFor` helpers in the eight and guild tests.

There are a few edge cases. The tick must not cancel the buy. The same confirm click has to both send 0x0022 and carry on to 0x0030, and the gold and stamina numbers must move exactly as before. The ticked state shows as `button3_select`, so the test waits for it before confirming, to avoid a race. After suppression, the next buy must skip the dialog entirely rather than flash it. I still need to check where the client reads the stored flag on later buys: whether it comes back from the server or is kept locally after sending 0x22.

The stamina test, renamed to say the purchase "once ticked asks no more", should cover the whole sequence. It asserts the full prompt text and clicks the tick at (400,305). It waits for `button3_select`, then confirms and checks the -10 gold and +1 stamina. It also checks that the 0x0022 line is in the log and that 0x0030 was sent once. Then it buys again and waits for the stamina label to show the starting value plus two. Finally it asserts that no "Pay 10 gold? " appears on that screen and that 0x0030 has now been sent twice.